When an existing work order that has no pack specification is opened for modify, the spec list still shows one blank row. That row lets the order be saved even when its rule requires a pack spec. Such orders should be refused on save, the same as new ones.

When an order is loaded, the code builds a ListViewItem from the first row of the returned table and always adds it to lvSpec. For an order with no pack spec, that item's text is empty but it still counts as an item. The save check probably looks at whether lvSpec has any items, so the blank row passes it and the "Pack Specification Cann''t Empty !!" message never appears. I only add the item when its Text is non-empty. The alternative is to make the save check look for a blank first row, but that would leave a meaningless row in the list. lvSpec.Tag is still set from packspecid either way, and I need to confirm the save path does not rely on the item being there.

In the tests, the WO-0004 expectation changes from a blank first item to an empty Items collection. A new test opens WO-0002, clicks btnSave, and checks two things: exactly that one message is raised, and DialogResult stays None, so the form does not close.